The serial protocol and channel-parsing code for the BR180 is full of casts that do nothing, like (byte)0x00, (int) on a byte assigned to an int, and (Byte) on a frequency index. The frame header is also written as a character literal, (byte)'h', when the protocol defines it as a raw byte. This clutter makes the packet layout hard to check against the protocol and hides any conversion that really matters. The code should state the header byte and the other values plainly, with the same bytes on the wire and the same decoded channel data.

The frame builder sets SendByte[0] from (byte)'h'. That gives 0x68, the protocol's start byte, but written as a character it reads like text. I'll write 0x68 directly so the header sits beside 0x0a and RW and can be checked against the frame layout at a glance. In the block-read loop, the three SendPack calls pass (byte)0x00. An integer constant that fits converts to byte on its own in C#, so that cast adds nothing. I'll drop it and leave (byte)(i | 0x80) alone, because that expression is int-typed and does need narrowing.

In the channel parser, tempTxPower and tempBand are bytes masked to one nibble. They are assigned to TxPower and Band with an (int) cast, but widening from byte to int is implicit, so the cast goes. The nibble split stays as it is: low nibble is power, high nibble is band.

The case I have to be careful with is iRxFreq and iTxFreq getting (Byte)Freq_Value. Taking that cast out only compiles if those fields accept Freq_Value's type without narrowing. If Freq_Value were ever above 255, the cast would have truncated it and the result would change. The only guard here is Freq_Value <= MaxFreqLength, and Freq_Value also indexes FreqencyBuf, which the comment says needs at least 33 entries. So the index is probably small. Still, I need to confirm MaxFreqLength and the field types before I treat this as purely cosmetic.

The receive path elsewhere has the same clutter. It does len = (int)sComRByte[4], and it casts len+7 to ushort for PcCheckSum. I'll remove both. The second one only builds if PcCheckSum takes an int or has a matching overload, so I need to check its signature and adjust it if needed. I'm not touching the existing quirk where the loop sends a request for block 4 after the last block; that is outside this cleanup. For tests, I want to pin down that the bytes SendPack produces for each block request are unchanged, starting with 0x68 and 0x0a. I also want a captured read buffer to decode into the same iRxFreq, iTxFreq, TxPower and Band values as before, and the receive checksum to still accept a valid frame of length len+7.